The private field that caches the gun's "BulletPos" child transform is called `_effectTran`. The name suggests an effect object, not the bullet spawn point, so readers of `BulletPos()` misread what is cached. Give it a name that matches its purpose, with no change in behavior.

`BulletPos()` lazily looks up the child named "BulletPos" under `GunObject.transform` with `Find`. It stores the result in `_effectTran` and returns that transform's position. The field holds nothing to do with effects. The misleading name sits next to a public `BulletPosition` Transform field and a `GetGunPostion` method, which makes it easy to think there is a separate effect anchor. I'll rename the field to `_bulletPosTransform` so it says what it caches. I'm not folding it into the existing public `BulletPosition` field, because that field is probably assigned elsewhere and could point to a different transform. Merging them would change behavior, not just clarity.

The field is private, so the only references should be the declaration and `BulletPos()`. I'll still search the rest of the class for any other use of `_effectTran`. The lazy null check stays as it is. So does the existing behavior when "BulletPos" is missing: `Find` returns null and reading `.position` throws. No test is really needed beyond confirming `BulletPos()` still returns the child's world position.